In the team level filter, when the selected map's level is above the current lower bound, the stored level limits come out swapped: the lower limit becomes 1050 and the upper limit becomes the map's level. The filter should keep the lower limit at the map level and the upper limit at 1050, so teams are matched within the intended range.

In both places where the map level (map.lvl in one, lvl in the other) exceeds lowCur, the code sets lowCur to that level and hightCur to 1050. That part is right. But the same chained assignment also sets hightLvl to the map level and lowLvl to 1050. So the stored limits are inverted. The pickers min and max are then filled from lowCur and hightCur, which are correct. That means the displayed values and the stored limits no longer agree. Whatever reads lowLvl and hightLvl later probably gets a range whose lower end is above its upper end.

The fix is to pair each limit with its matching cursor. lowLvl should follow lowCur, and hightLvl should follow hightCur. I could add a swap or a min/max normalization wherever the limits are read. But the mistake is plainly in these two assignments, and both branches have the same copy-paste error, so I correct both. A test should choose a map whose level is above lowCur and check that lowLvl equals the map level, hightLvl equals 1050, and lowLvl is no greater than hightLvl.